On the pregnancy/postpartum screen, the choices for linking a pregnancy outcome to a child, and the weight at delivery, are not handled correctly. The link choices should list only the family's living children who are free to link: children not tied to another pregnancy's outcome, plus those already linked to this pregnancy, with the newest born first. When the woman has a height and weight measurement taken on the delivery date, its weight should fill in the weight at delivery if none is recorded yet. Users need this so they cannot link one child to two pregnancies and do not have to enter the same weight twice.

The view model needs the family's living members in several places, so I give it one source for them. If there is no family, it returns an empty list. Otherwise it uses the family's loaded LivingIndividuals. When that is Nothing, it loads the family's individuals through Model.Family.GetIndividuals and leaves out anyone with a DeceasedDate. This way the screen works whether or not the family object arrived with its living members filled in.

The link list takes only the Child members of that list and keeps four kinds of child. The first is any child whose ID is already the ChildID of one of this pregnancy's outcomes. I gather those IDs into a HashSet up front so each child is a cheap lookup. The others are a child with no PregnancyOutcome, a child whose outcome's Pregnancy is Nothing (an orphaned link should not lock the child out), and a child whose outcome's PregnancyID is this pregnancy's ID. The result is ordered by DateOfBirth, descending, so recent births come first. I filter on the model objects instead of asking the service for a separate query, because the family data is already in memory.

For the weight, I first clear the remembered delivery-day contact and its update flag. If there is no delivery date, I stop there. Otherwise I reload the woman's anthropometric history and take the first entry whose MeasurementDate matches the delivery date, comparing dates only and ignoring the time of day. I keep that entry's contact either way. I copy its weight into WeightAtDelivery and raise the property change only when no weight is set yet and the measured weight is present and valid, so a value the user already entered is never overwritten. The callers probably still need a look, such as the delivery date setter and the save path that reads the flag. Tests should pin down that a child linked to another pregnancy is excluded, that an orphaned link is still offered, the newest-first order, and that an existing weight at delivery stays untouched.